The version query reads the entry assembly's ProductVersion (falling back to FileVersion) and fails when that string has trailing text, such as a pre-release suffix or build metadata. Such a version should still yield its numeric part. A missing or wholly non-numeric version should still fail.

Right now the lazy query takes ProductVersion, or FileVersion if that is null, or an empty string, and hands the result straight to new Version. ProductVersion often carries extra text after the numbers, like a suffix or a "+hash" part. The Version constructor throws on that, so any assembly versioned that way makes the query fail, not only assemblies with no version info at all.

I'll scan from the start while the characters are digits or dots, cut the string at the first other character, trim any trailing dots, and parse that prefix. I'm deliberately not switching to Version.TryParse and falling back to FileVersion. Returning a default there would hide a truly missing version, and the existing comment says that case should fail. With the prefix approach an empty or non-numeric string still leaves nothing and still throws. A single number like "5" probably still throws too, since Version needs at least two parts. I need to update the comment. Tests should check that "1.2.3-beta" and "1.2.3+abc" both give 1.2.3, that "1.2." gives 1.2, and that an empty string throws.